Many HRMUI source files import namespaces they never use, such as GARRERIA.Base.Constants, GARRERIA.ShareBusiness.SYS_AUDIT and GARRERIA.Base.Reports in the PR_ITEM form. The clutter hides real dependencies between projects and makes the files harder to read. Each file should keep only the imports it actually needs.

This file in GARRERIA.HRMUI.PR_ITEM imports GARRERIA.Base.Constants, GARRERIA.ShareBusiness.SYS_AUDIT and GARRERIA.Base.Reports. As far as I can tell nothing in the class uses a type from them. The form's own dependencies come from Base, Base.Systems, Base.Forms, HRMBusiness.PR_ITEM and the DevExpress layout, report, tab and tree list namespaces. Similar leftover imports turn up in the sibling PR_ITEM file and in the TimeKeeping, PR and HR forms, so I am cleaning those in the same pass.

The work itself is just deleting those using lines. I am not reordering or merging the rest, so the change stays small and easy to review. The main risk is an extension method or a type that this file resolves through one of these namespaces. I still need to check that with a full build. Code in other files of the same partial class cannot rely on these imports, since using directives apply per file, so I need not look at that. A clean compile, with no new missing-type errors and the forms opening in the designer, is the real test. No behaviour should change.